In the options dialog, changes typed on one page vanish when the user switches to another page and comes back. Edits should survive page switches until OK or Cancel. Also, after closing the dialog with the window's close box, the next showing should still revert pages correctly.

The comment on GetPage says pages are created on first use and cached by full name. It also says RefreshOptions runs on every fetch. Every return to a page therefore re-reads the stored values and silently discards whatever the user had typed there. The cache keeps the page object but not the edits. RefreshOptions belongs only where the page is first made, and after a reset. I need to update the GetPage comment, and the matching comment in the page base class's CancelChanges, which repeats the "whenever shown" claim. Wherever the per-fetch RefreshOptions call actually sits, I have to make sure it no longer runs on a plain page switch.

The closing handler sends any close that is not OK or Cancel through CancelButton.PerformClick. The comment says the flag is then cleared for the next showing. That click sets cancelHandled, and I should confirm whether anything in this path clears it afterward. If nothing does, the flag probably stays set into the next showing, so a later close-box exit would skip the revert. I'll reset cancelHandled to false right after the click.

Tests should check three things. An edit persists across a switch away and back. Cancel still reverts it. Closing with the close box twice in a row reverts both times.